Localized designer categories and descriptions are resolved using the thread's formatting culture, not its UI culture. A user with en-US number formats and a Chinese UI therefore sees the wrong language. Also, when a description key is missing from every culture, the description comes back null and is blank in the property grid. Lookups should follow the UI culture, and a missing key should show the key text itself.

Today the SRDescriptionAttribute lookup starts at CultureInfo.CurrentCulture and walks up through each parent, stopping before the invariant culture. SRCategoryAttribute does the same walk. CurrentCulture controls formatting, while ResourceManager's own convention for localized strings is the UI culture. That mismatch is the bug. When no culture has the key, the description lookup returns null, and its comment says there is no fallback to DescriptionValue. I will make both walks start from CultureInfo.CurrentUICulture and keep the rest of the walk unchanged. When nothing matches, the description lookup will return the key value instead of null, so the designer never shows an empty description. I am leaving the non-string InvalidCastException behaviour in the category lookup alone.

The existing tests set Thread.CurrentThread.CurrentCulture, so after this they would no longer steer the lookup. In both test classes I will switch to setting and restoring CurrentUICulture. The missing-key assertions will change from Assert.Null to expecting "NoSuchKey". The tests should also keep checking that a real key resolves under en-US and zh-CN, and that a plain-text description still passes through unchanged.